The rally (mass) list in the battle report view keeps showing the coordinate from the first report it was given. When a player opens one rally report and then another, the second report's members load, but the coordinate stays stuck on the old location. That makes the report wrong and misleading. Each report should show its own battle coordinate.

In `BattleReportMassListView.SetData`, the coordinate widget is created lazily. When `coordItem` is null, it builds one with `BattleReportCoord.CreateCoord`, fills it with `sideInfo.coord` and `colCoord`, and sets its font size. The fill sits inside that null check, so once the widget exists, later calls skip it. The portrait, camp icon and member list refresh on every call, but the coordinate keeps whatever the first report set. The comment above the block even says so. The widget only needs to be built once, but the data has to follow each call. So I keep the creation and `SetFontSize(false)` inside the guard and move `coordItem.SetData(sideInfo.coord, colCoord)` after it, and I update the comment to match. I don't want to destroy and rebuild the widget each time, because that would churn GameObjects for no gain.

The test needs to reuse the same view instance. It instantiates the BattleReportView prefab and gets the `BattleReportMassListView`. `SetData` reads `App.ProxyMgr`, so the test swaps in a fresh `ProxyMgr` through the private static `_proxyMgr` field and restores the saved value afterwards. It then calls `SetData` twice, with (10, 20) and then (30, 40), and asserts that the `BattleReportCoord` label reads "(30, 40)". That pins down that the second call overwrites the first.